The profile grids decide which cells are editable by comparing a section's family and type against several different enumerations. One editor uses one set and another editor uses a different set. Because of this, the same profile can unlock different columns depending on which grid shows it. The b1 distance, the orientation, the 2L columns and the round-bar bolt lock should all follow the same shared profile family and type definitions everywhere. Orientation in particular must be editable for every angle arrangement that needs it, including both double-angle variants.

In this editor, the row-refresh logic enables the b1 distance column when the section family equals `SectionFamille.Section_V`. It enables the 2L columns for `Section_2L` and allows orientation only for `SECTION_Z`, `SECTION_LD` and `SECTION_LDD`. It forces the bolt count to 0 and locks that cell when the type is `SECTION_ROUND_BAR`. The other grid asks the same questions through `SectionDefinition.SectionFamilly` and `SectionDefinition.SectionType`. So there are two vocabularies for one concept, and they can drift apart. I am moving every comparison onto `Constants.ProfileFamily` and `Constants.ProfileType`, which are probably the definitions the section objects are built from. I still need to confirm that `GetFamille()` and `GetSectionType()` return those constant types, and to update them if they don't.

The orientation check needs the most care. The shared type list has no single "LDD". I probably need to read LD as the unequal angle (`TS_SECTION_L_INEGAL`) and the double angle as two types, long legs and short legs (`TS_SECTION_2L_LONG`, `TS_SECTION_2L_COURT`). Both of those must enable orientation, otherwise one double-angle layout would silently lose the option. The round bar maps to `TS_SECTION_PLEIN_ROND` here and in the other grid, so both editors lock the bolt cell for the same profiles.

I am not changing the order of operations. The bolt reset still runs after the assembly check, and the b1 call is still made twice, as the comments describe. Any remaining uses of the old enums elsewhere need a search, and those enums could probably be retired afterwards.

A test should walk every profile type and family through the row refresh. It should check that orientation is enabled only for Z, unequal L and the two double-angle variants. It should check that b1 is enabled only for the V family and the 2L columns only for the 2L family. It should also check that a solid round bar gets 0 bolts with the cell locked, and that both grids agree on every profile.